The rule that a keep's level caps how many copies of a given building may stand has no test coverage. We need tests showing three things. First, an unbuilt new copy is refused while the current keep level's cap is already reached. Second, the same copy is accepted once the keep allows more. Third, the player is told which keep level is needed to add more. Without this, a regression in the count check or the keep-level lookup could ship unnoticed and break the construction rules players rely on.

The building-count logic already exists and nothing in production code needs to change. `ConstructorComponent.GetBuildingCount` counts buildings by name. `BuildingUpgradeComponent.CanUpgrade` accepts `UpgradeConditions.BuildingCountLimit` and `BuildingCountMaxLimit`, and `GetKeepLevelRequiredToAddMore` reports the keep level needed to raise the cap. What is missing is a test tying these together against real upgrade tables. In the tables I rely on, the keep's rows allow two "Building5" at keep level 1 and three at level 2. I'm adding a small helper that creates an object with a `BuildingComponent`, an optional `KeepComponent` and a `BuildingUpgradeComponent`. Its upgrade table is the building's name, and the helper sets the level and the built flag.

The scene also needs a "Gameplay" object holding the placement, attack and build-area components plus a `ConstructorComponent` with empty template lists. The constructor probably depends on those, but I'll confirm that against its setup. I'm writing a theory rather than two facts, because both cases share the same setup: a keep, two built Building5 at level 1, and an unbuilt third at level 0.

The assertions need to pin several behaviours. The count must be 2 in both cases, which means an unbuilt level-0 copy is not counted against the limit. `BuildingCountLimit` must fail at keep level 1 and pass at keep level 2. `BuildingCountMaxLimit` must pass in both cases, since the cap across all keep levels, three, is not yet reached. The subtle edge is `GetKeepLevelRequiredToAddMore`. It should return 2 both when the keep is at level 1 and when it is already at 2. So it reports the first keep level whose cap exceeds the current count, not the next level above the current keep.